In ConstellationManager, the local that sets the alpha of the constellation line gradient is named just `c`. That reads like a colour, and it sits right next to `lineEndsColor` and `lineCenterColor`. Give it a name that says it is alpha, so the gradient setup is clear, with no change in how the lines look.

Right now, when the line renderer is built, a local `c` is set to 1f. It is used only as the value for the two GradientAlphaKeys, at 0 and 1. The colour keys use `lineEndsColor` and `lineCenterColor` instead. A one-letter name among colour fields invites the wrong guess that it is a colour or a channel. It is plain naming debt, and other spots in the project with the same problem are getting the same kind of rename, such as the `foo` local for the Amplitude instance and the misspelled `AddLiqud`.

I'll rename it `alpha`. The value stays a variable rather than being written inline as two literal 1fs, so both keys keep sharing one value and a later fade tweak happens in one place. Only this method uses the local, so nothing else has to change. The gradient and the rendered output stay the same, so a test only needs to confirm the alpha keys are still 1 at both ends.